Our tests cannot yet act on the app the way a user does. They need to fire a control's input events, such as mouse clicks or key presses, and then check what a message box that pops up actually says. Without this, click and keyboard paths and the warnings shown to the user go untested.

The base class SuperFondBase already gives tests small shared helpers, such as T for writing numbers with the culture's decimal separator. It has nothing for driving a control's input. WinForms controls raise their input events through protected On-style methods, so a test cannot call them directly. I plan a shared Evento helper. It looks up the instance method by name through reflection, with NonPublic and Instance binding, and picks the overload by the runtime type of the event argument. That way a MouseEventArgs or KeyEventArgs finds the right signature. The alternative is a subclass for every control type, which does not scale across controls the tests do not own.

For message boxes, Mono's form keeps its text in a private msgbox_text field. TestoMessaggio reads that field. If the runtime's box has no such field, GetField returns Nothing and the call throws, so this helper is tied to Mono. A test should click a control that shows a warning, then assert on the text that this helper returns.